When a common or network contact becomes the current contact, its record does not match the grid's own rows. It has a placeholder ID instead of the office number, and it carries no ICD group membership or agent login state. Supervisor actions on the current agent therefore see incomplete data.

The function that builds the current-contact row from a common contact row fills CDtblSchema.CurrentContactStructure with ContactID set to -1. It also sets the name, VmNo, PBXAssocId and ContactType, but never sets IsICDGroup or IsICDLogin. The grid's common and network rows use the office number as their contact ID and carry those two ICD fields. So anything that looks up the current contact by ID, or checks whether it is a logged-in ICD agent, gets a mismatch. That probably affects the supervisor's row menu for agent 102.

I'll set ContactID from drComContact["phoneOffice"] so it matches the grid's rows. IsICDGroup is true only for own-PBX extensions, so I guard it with !IsNetworkServer(pbxAssocId) and then call ICDGroupMemberUpdate on Phone_Office. IsICDLogin comes from ContactStatusCtrl.m_singleton.GetLoginLogoutStatus. Code that still treats -1 as "common contact" may need a look. A test should select agent 102 and check that the row menu items reflect its ICD membership and login state.